The menu font scaling code relies on two static DPI values in ScaleFactors whose names, adu and adt, say nothing about their purpose. Anyone reading ScaleMenuFonts has to depend on comments to learn which value is the design DPI and which one cancels out. The values should have descriptive names so the scaling math can be read directly. Behaviour must stay exactly the same.

ScaleMenuFonts sets the menu font size to the current size times adt over adu, then times dpi over adt. adt cancels, so the result is size times dpi over adu. The same calculation runs again for any ToolStripComboBox or ToolStripTextBox items, including subclasses. Both fields are 96f, and the comments in ScaleFactors already describe adu as the DPI menus are designed at and adt as the value that cancels. The math is correct. The problem is only the names. I am renaming adu to DesignDpi and adt to BaseDpi, keeping both values.

I could remove the cancelling term and simplify the expression to size times dpi over DesignDpi. That would change the order of floating-point operations, and the goal is to leave behaviour untouched, so I am keeping the structure and updating the comment to use the new names. The fields are internal and static, so other code in the assembly may still refer to the old names. I still need to search the project before the build will pass. A test should check that a size-9 menu font stays 9 when dpi equals DesignDpi, and that hosted combo box and text box items are scaled while other item types keep their fonts.